The batch plot window misbehaves when the product runs under Mono. If I have unsaved changes, close the batch window and pick Cancel at the save prompt, the window still closes. The "show on startup" choice from the startup dialog is sometimes not remembered after I open a recent batch or run the wizard. When the batch window comes back after a Retry round, it does not refresh its status or bring up the pending sub-window the way it does on first activation. It should behave under Mono exactly as it does on Windows.

In the Closing handler, when CheckSaved returns Cancel, the code only sets DialogResult to None. On .NET that is enough to keep a modal form open, but Mono only honours a cancelled close, so I'll also set e.Cancel to true in that branch. It is harmless on Windows. The DigSig dialog needs a related fix in another file, where OK now sets DialogResult only after validation passes, for the same Mono reason.

At startup the code reads a registry key, shows formBatchStartup, acts on the result (recent batch, wizard, or nothing), and only then writes ShowOnStartup to that key. Those actions reach the same registry key through their own handles, for the recent lists and the wizard's folders, and close it. Under Mono that seems to invalidate our open handle, so the later SetValue fails. Moving the write to right after ShowDialog returns, before the switch, avoids this without reopening the key, and the stored value is the same. The Cancel path still writes, as it did before. It's worth checking whether any other writes go through this key after the switch.

BatchPlotForm_Activated runs DisplayStatus and starts timerSubFormDisplay when m_ShowSubForm is set. Under Mono, once one of the form's own dialogs has been open, a form shown again after Retry gets no Activated event. I'll hook VisibleChanged and call the Activated handler when Visible is true. On Windows both events may fire, so the handler has to tolerate running twice. DisplayStatus and re-enabling a timer look idempotent, but the timer tick should be checked to make sure it clears m_ShowSubForm so the sub-form isn't shown twice. The new batch tests run silent plots with no window, so they exercise none of this. These UI fixes probably need manual checks under Mono: Cancel at the save prompt keeps the form open, ShowOnStartup persists after the wizard, and status refreshes after Retry.